The Gantt view's handlers for the timescale-unit and date-format messages only understand a few fixed presets. The time-unit handler takes the first dictionary value as a preset name such as "months" or "shours". The date-format handler takes the first value as a lowercase pattern and applies it only to the lower timescale band. Settings senders need to pick the unit of the upper and lower bands separately, using any timescale unit. They also need to supply a real .NET date format that governs how the Gantt shows its dates, not just the band labels. Each value should be read by its key, not by its position.

Right now `ChangeTimeUnitType` reads `dictionary.FirstOrDefault().Value` and maps four strings to a fixed major/minor pair of `TimescaleUnit` values. Anything else returns silently. `ChangeDateFormat` does the same with four lowercase patterns. It converts them to .NET casing and sets `Bands[1].DisplayFormat`. Both handlers ignore the keys, so the result depends on dictionary order. They also cap the user at whatever presets are hard-coded. A date format on the band label also does nothing for the dates in the grid and tooltips, which is what users expect a "date format" setting to change.

For time units, I want to loop over the entries and act only on keys "0" and "1". Each value should be parsed as a `TimescaleUnit` name, and the matching band's `Unit` set from it. If only one key is present, only that band changes. Keys that don't parse or aren't 0/1 are skipped, and so are values that don't parse, so bad input stays a no-op just as the `default: return` was. One caveat is that `Enum.TryParse` also accepts numeric strings, including undefined ones. It is also case-sensitive in this overload, so the senders must probably send exact enum names. That needs a look.

For the date format, I read the key "ProjectDateFromatKey" by name; the misspelling is the key senders use. I skip the update if the value is missing or empty or `ProjectGanttChart.Project` is null. Otherwise I assign a new `ProjectSettings` with `DateStringFormat`. That replaces the whole settings object, so I should check whether other settings on it are lost. The format string itself isn't validated. Tests should cover both band keys, a single key, unknown keys and enum names, a missing or empty format, a null project, and the format being applied.